The report exporter refers to several members and helper types by opaque names: `Xzfq()` on the data module, and `x6sQ` and `x7sQ` on the repository client. It also uses short helper names such as `zsdZ` without saying in the file which types they mean. This makes it hard to read, and it probably no longer builds against the now-readable members elsewhere. The exporter should use the readable members and make its helper names resolve to the intended types. The exported documents and packages must come out exactly as they do today.

Today the exporter writes each data module as a length prefix followed by the module body. The prefix comes from `dm.Xzfq()` cast to int, and then `dm.Write(dkeyStream)` writes the module. When packaging, it checks `repository.x6sQ` to decide whether to build the extra block after `report.formpass`. It passes `repository.x7sQ` into `zsdZ.MakeStartup` for `startup.conf`. These names say nothing about their meaning. From how they are used, they are the module's serialized size, whether the repository item is an eform, and the multi-screen licence flag. The data module and repository client probably now expose them as `CalculateStreamSize`, `IsEform` and `MultiScreenLicense`, so the exporter should call those.

The file also uses a set of short type names: `zsdZ`, `zskZ`, `zhdZ`, `zmdZ`, `zefZ`, `zdcZ`, `zfbZ`, `zgfZ` and `zrdZ`. I could rename every use through the body, but that touches far more of the file and risks changing behaviour by accident. Instead I declare each as a using alias at the top, next to the existing `zdfZ` alias for `ODIInfo`. The aliases point at `DataServerClient`, `RepositoryClient`, `ItemFileHeader`, `ParamLoader`, `ClientProtocolMaker`, `IOUtil`, `OZZFileBuilder`, `ODILoader` and `FormCacheEncoder`. This matches the pattern the new message classes use, for example `zskZ = IOUtil`. I need to check each target, because a wrong alias may still compile if the signatures happen to line up.

Nothing else should change. The size is still cast to int and written before the module. The eform branch still requires a non-null repository. The startup call keeps its arguments, including the `use_ozd_parameter` rule where only a case-insensitive "false" turns parameters off. A test should export a report with several ODIs and check two things: each int prefix equals the number of module bytes that follow, and the package is byte-identical to one produced before. It should also cover an eform repository item, to confirm the extra block appears, and a `startup.conf` produced with the multi-screen flag both on and off.